When a wave entry's position falls outside the usable range, the enemy is placed at random inside the spawner's area. Today the vertical placement is off: the random y range is not centred on the spawner the way x is, so enemies appear above the intended area. Vertical spawns should be centred like horizontal ones.

In the branch that picks a random position inside `s.SpawnArea`, x is drawn between `s.transform.position.x + SpawnArea.xMin - width/2` and `position.x + xMax - width/2`, so the rectangle is centred on the spawner horizontally. The y draw skips that offset and just adds `yMin` and `yMax` to the spawner's y. If the rect starts at zero, every y lands on or above the spawner instead of around it. The narrowest fix is to subtract `SpawnArea.height / 2` from both y bounds, mirroring x exactly. Treating the rect origin as an offset, or changing how spawn areas are authored, would also change x and the existing data, so I stay with the offset.

The else branch, which sets the position in the range we use, stays as it is. A test should give levels many out-of-range entries (for example a "lateral" spawner with x = 200), wait, and check that every enemy's y falls in the band centred on that spawner's area. For the configured lateral spawner that band is probably 4 to 6.